Leaving a level from the pause menu misbehaves in a few cases. Any level whose index within its town is 0 is treated as the tutorial. So quitting the first level of any town, or a survival run, silently completes the primary mission and unlocks the next level. Exiting can also crash when the HUD is absent. Posting to Facebook from the pause screen crashes if no screen capture exists. The tutorial skip should apply only to the real tutorial, and these exit and share paths should not throw.

The exit handler decides "this is the tutorial" purely from `m_LevelInfo.townLevelIndex == 0`. That index is per town, so the first level of every town matches, and so does a survival level with index 0. In each case the handler completes the active primary mission and unlocks the next level. That is a real progression bug, not a cosmetic one. The real tutorial is the first level of the first town in normal play, so I'm narrowing the condition to index 0, `parentTown.townId == 0`, and `!isSurvival`. I prefer this to some dedicated tutorial flag because it needs no new data. I'm assuming `parentTown` is always set on a level's info; that still needs a look.

Later in the same handler, `Analytics.track` reads `HUD.instance.m_LevelInfo` without a check. If the pause screen is opened when no HUD is alive, this throws a null reference. That stops the exit sound and whatever follows. Guarding with `if (HUD.instance)` skips the analytics event in that case and keeps everything else running. I could use the screen's own `m_LevelInfo` instead, but I keep the same source and only add the guard.

The Facebook share handler indexes `m_CaptureResult.frames[0]` even when no capture was taken. I'm passing null for the image in that case and letting `postFacebook` post text only. Whether `postFacebook` accepts a null image still needs checking. Tests should cover four things: exiting level 0 of a later town or a survival level leaves missions and unlocks untouched, exiting town 0 level 0 still skips the tutorial, exiting with no HUD does not throw, and sharing with no capture does not throw.